The battle, raid and mission code expects a set of shared constants in GameConst that are not defined yet, so the project does not build. That code names quest kinds, mission categories, clear conditions, tutorial progress and step values, sound channels and a "no fade" value through GameConst. These names need to exist and must carry the same values the rest of the game already uses. If a quest type, tutorial flag index or tutorial step sent to the server drifted from its Param counterpart, the game could save progress wrongly or report the wrong step to the server.

GameConst today holds timing values such as ITEM_DROP_TIME, the SCENE definitions and a sound-channel class with SE_MAX = 13 and TOTAL = 14. The code that uses it, including RaidMainGame and the quest menu, reads constants such as a quest type, tutorial progress and step, and player sound channels from GameConst. None of these exist there, so that code cannot compile. The real values already live elsewhere. Param.QUEST_TYPE has NORMAL, WEEK and LIMITED. Param.TUTORIAL_FLG holds the tutorialFlag indices, Param.TUTORIAL_KPI holds the steps reported to the server, SEQ_QUEST holds the skill SE and voice channels, and SoundManager.TYPE.SE holds the SE channel.

I could rewrite every caller to use the Param and SEQ_QUEST names directly. That spreads edits across a lot of battle code. Instead I will add thin aliases in GameConst, each cast from its source value, so the numbers have one origin and cannot drift. I need two quest-type spellings, QUEST_TYPE with the *_ID names and QUESTTYPE with the *_QUEST names, because different callers use different ones. In the sound class I add SE as SE1, so it follows that channel.

Some values have no source to alias. MISSION_CATEGORY's QUEST_RANK_NUM2 = 2, CLEAR_CONDITION's ITEM_BOX_ONE = 1, SOUND_PLAYER_ID.QUEST = 1 and FADE_TYPE.NONE = 0 are plain literals. I still need to check them against what the server and Sound expect. In TUTORIAL.PROGRESS, SPIN and BATTLE take the next two values after QUESTSELECT implicitly. I must confirm those match Param.TUTORIAL_FLG's later indices and stay inside tutorialFlag's 10 bytes. A test should first pin that the project builds. It should then check that each alias equals its Param or SEQ_QUEST source, and that the PROGRESS values index the intended flags.